Two crashes happen in the help-request code when the player is in their own scene. First, a "shared" state update for a help request that cannot be found dereferences a null request. Second, the cleanup of stale requests throws when several requests for the same missing game object need removing. Both paths should tolerate these cases and clean up every stale request.

In the state-update path, the shared branch writes helpReq.mRequestState and reads helpReq.mMongoId without first checking that a request was found. The earlier branch reads helpReq.mMongoId too, so presumably it already guards against null, but the shared branch does not. I can add a helpReq != null check to that else-if. A missing request then skips the branch instead of throwing. I should still check that nothing after that branch assumes mongoId was set.

In the self-scene cleanup, helpReqsToRemove is a Dictionary keyed by object id. One object can have requests in several slots, and the existing comment already admits that a second Add for the same object throws. Switching to TryAdd or an indexer would quietly keep only one slot per object and drop the rest. That would leave stale requests behind. A list of object-id/slot-id pairs keeps every entry. The loop that runs after the foreach and consumes the pairs has to accept the new type. Iterating KeyValuePairs from a list uses the same Key and Value members, so the removal code probably needs no change. It still needs a look. A test should cover two stale requests on one missing object in different slots, checking that both are removed and nothing throws. A second test should cover a shared-state update for an unknown request.